The ping test's unreachable-target case relies on a lookup of a made-up host name, so its outcome depends on how the machine's resolver treats it. It should check a target with no name and no address, which must come back as notification-only on every machine.

Right now the test builds the "lost" target with Name "nowhere.invalid" and an empty IPAddress, then expects WSActionPing to report NotificationOnly. That makes the test go through real name resolution. A DNS setup that rewrites unknown names, or a slow lookup, can change the result or stall the run, so the test is probably flaky across environments. Setting both Name and IPAddress to null gives a target that cannot be resolved at all, which is a better-defined condition to pin down. The test name also needs to change so it describes a target without a name or address rather than one that is "unreachable".

I want the test to confirm that a null name and a null address give NotificationOnly rather than an exception. I still need to check that WSActionPing handles null fields without throwing. The localhost success check stays unchanged, and so does the expectation that "127.0.0.1" appears in the result information.